When two consecutive positions are at the same spot and the same altitude, or when the elevation change is zero and the distance to the previous point is zero, the slope or gradient comes out as NaN instead of 0. A flat step should count as no incline, so that plausibility checks and key figures are not thrown off by NaN.

The slope helper that takes two positions uses the passed-in distance or computes one with GeolocatorUtils.CalculateDistance in metres. It then returns atan(|Δaltitude| / distance) in degrees. CalculateGradient does the same with a signed elevation difference. If the distance is zero and the altitude difference is also zero, the division is 0/0 and gives NaN, and Math.Atan passes NaN straight through. A non-zero rise over zero distance is fine: it gives infinity, and atan turns that into 90°, which is a sensible "impossibly steep" value.

So the fix only needs to catch the zero-rise case. I return 0 early in both methods. I check the rise rather than the distance, so a real climb over zero distance still reports as steep. Every comparison against NaN except != is false, so a NaN would probably slip through slope-based spike filtering and averaging without anyone noticing. Callers still need a look for where these values feed thresholds. Tests should pin that equal altitudes with zero distance give 0, not NaN. Alongside that, the spike tests check that a high-accuracy jump is rejected and the total distance stays correct.